The Revit components reach the shared IFC model through several differently named members of belvaFenPriority.Instance: model, Model and HouseBuilder. Each of these is used both to find the uppermost building and to pass to setData. Having three names for one model is confusing and invites mistakes. Every component should reach the model through a single, consistently named accessor.

In this member component, the building and its tolerance are found through belvaFenPriority.Instance.model.Project.UppermostBuilding(). After the property set is related, the same object is passed to setData together with componentsWithContraflexure. Elsewhere the slab components use Instance.Model and the wall components use Instance.HouseBuilder, for both the building lookup and setData. One component also reads HouseBuilder.Tolerance directly. These all seem to stand for the same database, so the naming drift is the only real problem.

I'm settling on Instance.Database for every caller. It matches the building.Database.Tolerance already read here and the IFC database type underneath. Keeping any one of the old names would leave at least one alias to remember. In this file, both uses of model become Database. Nothing else changes: the tolerance still comes from building.Database, and setData gets the same step-id list. The remaining components and the accessor's declaration on belvaFenPriority probably need the same treatment, and any stragglers will show up as build errors. A test should check that creating a member still registers its new entities in the one shared model.